Live class info can't currently be handed to the generic server-reply handling the way other server data types can, so callers have to parse it specially. It should plug into that path, reading itself from a reply item just as FromJson does. It should also give a compact one-line description for logging, so live room issues are easier to trace.

LiveClassInfo is a standalone class today. It already knows how to fill itself from JSON through FromJson. Its Equals only compares liveId and status. Other server-backed types probably implement the IServerData interface, so that a shared request pipeline can populate them. LiveClassInfo doesn't implement it, and that forces special handling. I'll make it implement IServerData and supply HandleRequestContent(JsonData), which simply delegates to FromJson. That avoids duplicating the parsing logic. I'm making it virtual so that a subclass can extend how it reads a reply. I still need to check what other members IServerData requires and which callers should switch to the generic path.

For logging I'll add Describe(), which returns a one-line string built from these fields: liveId, liveName, classId, unitId, btype, liveType, status and stime. Describe is a new, separate method, so the Equals semantics don't change. A test should check two things. First, HandleRequestContent on a sample item gives the same field values as FromJson. Second, Describe includes each of those fields.